The strategy builder in the options desk has fallen out of step with the shared options library, and the code no longer builds against it. The strategy kinds are finer-grained now: call and put diagonals, double diagonals, call and put calendars. The expiry warning still checks the old coarse kinds. Per-leg delivery fee rates are ignored when the builder estimates exercise costs. Ticker loading now takes a cancellation token. The builder needs to compile again, and it should keep showing the near-leg expiry sentence for every calendar-type strategy.

Today the expiry warning decides whether to add the extra sentence about the near leg disappearing. It does this by checking whether SelectedStrategy's Kind is Diagonal or Calendar. The library's OptionStrategyKind no longer splits strategies that way. Diagonals are now DiagonalCall, DiagonalPut and DoubleDiagonal, and calendars are CallCalendar and PutCalendar. I list all five explicitly in the same pattern. I could add a helper on the kind, such as an "is multi-expiry" check, but the comment here already says exactly which families qualify. A local pattern keeps the behaviour obvious and leaves the library alone. Any other multi-expiry kinds in the catalog probably need a look, though I am keeping the set to these five.

The delivery cost estimate calls OptionFeeCalculator.DeliveryFee with policy, the ITM flag, spot, intrinsic and quantity. That calculator now also takes a rate, and the leg carries its own DeliveryFeeRate, so I pass leg.DeliveryFeeRate. A leg-level rate is more accurate than only the policy's. The existing null handling stays: one ITM leg with an unknown fee still makes the whole total unknown, so a missing per-leg rate should keep producing "unknown" and not zero.

EnsureTickersAsync now requires a token. It is called on strategy change and on expiry change, and neither has a natural lifetime to cancel against, so CancellationToken.None keeps the present fire-and-forget behaviour. Tests should pin three things. The calendar sentence should appear for each of the five kinds and not for a vertical spread. A leg's delivery rate should flow into the fee total. A missing rate should still yield an unknown total.